The SHOES row in the search menu is built from the citizens of the city that happened to be loaded first. It then never changes. After another city loads, or a citizen's shoe size changes, that size cannot be picked. The row should list the sizes of whoever lives in the city at the moment it is read.

Today Traits.All stores its array in a static field the first time it is read. The SHOES values come from ShoeSizes() at that moment and are reused on every later read. The list of sizes is therefore tied to the first city for the rest of the session. Clearing the cache when a city loads would mean hooking a load event and remembering to reset. It would still miss sizes that change in place. Rebuilding on every read is simpler and always right. The cost is small: a short Base array plus a scan for sizes. I drop the cache in both places where Traits is defined and keep the comments in step.

The test should pin this down. I change City[0].descriptors.shoeSize to 13, read Traits.All again and assert that SHOES contains "13". Then I restore the old size so later assertions are not affected.